The preview window builds its Play, Pause, Stop and Set Line Start buttons with its own private styling code: flat, gold border, dark secondary background, white bold Georgia text. Other dialogs that the main window opens copy the same look with their own slightly different code. When the look changes in one place, the dialogs can drift apart. I want the preview window to get its buttons from the same single definition the other dialogs use, so they match and stay that way. Nothing the user sees or does in the preview should change.

Today `PreviewForm` has two private `AddButton` overloads. One takes a string and makes a new `Button`; the other takes an existing `Button` and sets the styling. That styling is AutoSize, flat style, `Form1.Gold` border, `Form1.Secondary` background, white foreground, Georgia 9.6 bold. It then wires the click and adds the button to the parent. The Set Line Start button is kept in a `_setStartButton` field, and its text is set before it goes through the second overload. The license dialog has its own near-copy of this helper, so the same look is defined in more than one place.

I'm moving the one definition onto `Form1` as an internal static `AddDialogButton`. Its parameters are parent, button, text, back colour and click handler. The text parameter replaces the string-only overload. The back colour parameter covers the license dialog's primary buttons, while the preview passes `Form1.Secondary` for every button. `Form1` already owns `Gold`, `Secondary` and `DarkPanel`, so the palette and the button built from it live together. The shared helper applies the same properties, in the same order, as the preview's current code. The preview's buttons should therefore look and behave exactly as they do now.

Set Line Start only ever used `_setStartButton` for setup. Here it can become a fresh `new Button()` like the others, and the field can go. Before dropping it I still need to check that nothing else in the form reads it, for example to enable or disable it. Both private `AddButton` overloads then become dead and are deleted. The license dialog should switch to the shared helper at the same time. Its copy also set a fixed height of 34, which the shared helper doesn't. That difference in size is worth a look there, but it doesn't affect the preview.

A test or a quick manual check should confirm four things. All four preview buttons exist in the same order, with the same text and colours. Each one still runs its action: play starts the timer, pause and stop update the position display, and Set Line Start calls `SetSelectedLineStart`.